The skill screen opens blank, or shows whatever it last drew, when UIManager shows it, because its drawing only happens in a refresh step that showing a panel never runs. Every time any panel is shown, it should draw its current state.

Today, showing a panel runs _FirstInit the first time, then _FunPanel when the caller passes a non-empty parameter, then _Init, and stops there. The skill screen does its drawing only in _RefreshPanel, so a normal open never draws it. I could move its drawing into _Init, or have its mediator trigger a refresh after opening. Instead I want the base Panel to call _RefreshPanel right after _Init on every show, so any panel that relies on refresh behaves the same way. I'll also update the class summary to describe the new order.

The risk is that other panels which already override _RefreshPanel will now run it on every show, and after _Init. I need to check each one for work done twice, such as grids being filled twice. I also need to look at whether the loading screen, which runs its first-show hooks at its first frame outside UIManager, should get the refresh as well. A test should confirm that opening the skill screen draws it, that reopening it redraws it, and that _RefreshPanel runs after _Init.